A fighter spawned small from a small potion can't turn its head: its head joint ends up with a twist limit of zero, so the head stays rigid. A small fighter should shrink like a giant grows and still be able to move its head naturally.

Right now Small hands Small_Head_TwistLimit to ChangeCharacterJoint. That field has no initializer, so it is 0 unless some code sets it, and the head's CharacterJoint gets a zero twist limit. The fix is to give it a real default, next to the other Small_ tuning values. While I'm in PlayerRigibodyPara, I'll also change how Big and Small scale the joint anchors. Today they multiply the anchors in place, so calling Big twice keeps growing them even though localScale is assigned and stays put. Scaling the anchors by the ratio of the new scale to the root's current scale fixes that. Reset should restore all of these values, not just scale and health.

For coverage, I'll extend the existing giant-potion test rather than write a new one, since it already spawns through pClientMsgCreatePlayer.CreatePlayer. After the giant checks, it creates Me with PropType.Small. It asserts a 0.5 root scale and that the head joint's highTwistLimit.limit is above zero. Checking "above zero" instead of an exact number keeps the test from breaking on later tuning changes.